On the Assignment Groups screen, a save that carries several new, changed or deleted groups at once is only checked against its first row. A second new group can reuse an existing name. A second edited group can be renamed onto an existing name, or changed while it is still used by case assignments. A second deleted group can be removed while assignments still point at it. Every row in the batch should go through the same checks as a single-row save and be rejected with the usual message. Otherwise the screen stores duplicate names or leaves assignments pointing at missing groups.

In the add path, the handler takes an enumerator over `grid.AddedRows`, calls `MoveNext` once, reads `gcGroup` from that one row and passes it to `CheckAssignmentGroupExist`. Any further rows in the batch are never looked at. The update path does the same with `grid.UpdatedRows`. It reads `gcAGKey` and `gcGroup` from the first row only, loads that group by key, checks a rename against existing names, and then calls `CheckAssignmentGroupInUsed`. The delete path checks `assgnCompGrp.AssignmentGroupKey`, which is probably the group loaded from the first deleted key, and ignores the other entries in `grid.DeletedKeys`. So each path validates one row and trusts the rest.

I will keep the checks exactly as they are and run them per row. For adds, I will build the component once and loop while `res.IsSuccess`, `!bGroupNameExist` and `MoveNext()` all hold. Each pass reads the row's name and checks it. The loop stops at the first duplicate, so `strGrouptName` is left holding the offending name and the existing message code after the loop keeps working. For updates, the whole load, rename check and in-use check moves inside a loop guarded by `res.IsSuccess`, `!bGroupNameExist` and `!bUsed`. A fresh `ICaseAssignmentGroup` is created for each row so that one row's loaded state cannot leak into the next. For deletes, after the existing check on the first key, I will walk `DeletedKeys` from index 1 while the result is successful and `bUsed` is false. Each key is converted with `Converter.CastToInt`.

I prefer the loops to collecting every offending row. The screen reports a single error against `gcGroup`, and stopping at the first failure keeps the message wording and the shape of the code that follows. The delete path keeps its existing first-key load rather than reloading every group, because `CheckAssignmentGroupInUsed` only needs a key.

There are a few edge cases. An empty enumerator no longer reaches `Current` without a row, although these branches are probably only entered when rows exist. The `res.IsSuccess` guard assumes `res` is already a success before the loop, which I should confirm where `res` is declared. In the update path, a row whose `LoadByKey` returns `NoDataFound` skips its checks, and the loop moves on to the next row. Unchanged names still skip the existence check because of the comparison with `AssignmentGroup`. The loop leaves `nKey` and `strGrouptName` set to the last row examined, so I need to check that the code after the loop still reads them correctly.

The background work hardens nearby paths. Case assignment add and update now fail with "No assignment group ..." when the group name no longer resolves. The area-update view now stops when a check fails. The property picker and its name filter are also tightened. That is consistent with this change, but nothing here needs to change in response to it.

For tests, an add batch of "Holiday" plus "Default" should raise "The assignment group name already exists." just as a single "District" add does. An update batch in which the first row is harmless and a later row fails should also be rejected. A delete batch whose second key is still used by a case assignment should be blocked. That case is worth adding next to the existing group tests.